The combined "all modifiers active" flag for dungeon modifiers only refreshes when a modifier is changed through the toggle path. Enabling every unlocked modifier at once, or setting a single modifier directly, leaves the flag stale. Anything bound to that variable then shows the wrong state. The flag should match the actual modifier state after every change, whatever path made it.

Right now bToggleModifier computes bAllModifiersActive and writes it to m_allModifiersActive.RuntimeValue just before returning. The code comments themselves admit that SetModifierEnabled leaves the flag stale and that EnableAllUnlockedModifiers does not refresh it. So after enabling all unlocked modifiers, or after calling SetModifierEnabled with false, the variable can disagree with reality. The cleanest fix is to move the write into SetModifierEnabled, after the per-modifier switch and before UpdateActiveModifierAmount. That is the single funnel the toggle path probably uses too, and EnableAllUnlockedModifiers probably calls it per modifier. Adding another write in each caller would be an alternative, but it would just repeat the current problem in more places. The doc comments also need updating: SetModifierEnabled now updates the combined flag before the count, and the "not refreshed here" note on EnableAllUnlockedModifiers goes away.

One ordering detail matters. The flag is written before the count event fires, so listeners to the count already see a fresh flag. A test should call EnableAllUnlockedModifiers and check that the variable is true. It should then call SetModifierEnabled to disable one modifier and check that the variable goes false.